The tuple element names returned by the password service are inconsistent with the rest of the codebase. ExportPasswords names its status element exportResult, and GetPassword names its flag exists. Callers should see one convention for the status element of these tuple returns, so the APIs read alike.

In this service, ExportPasswords returns a tuple named (exportResult, filePath), and GetPassword returns (exists, password). Elsewhere the same kind of cleanup is settling on shared names. In the model info service, for example, GetReportContentAsync and GetSnapshotDataAsync move toward a trailing element called result. Here the status element carries its own ad hoc name. I am renaming the first element to result in both methods. That departs from the convention, where result names the trailing element, and changes nothing at runtime. Tuple element names are only compile-time metadata, so the values returned stay the same, including the early not-found return for blank device ids.

The renamed elements can still break source. Any caller that reads .exportResult or .exists by name stops compiling. Callers that deconstruct the tuple positionally are unaffected. I still need to check the view models or other consumers of this service, and any interface or mock that declares these signatures with the old names, because mismatched tuple names on an implemented member can produce errors. Existing tests should pass unchanged. At most I would adjust tests that access the elements by name.